The CheckUpManager5 project depends on controls and helpers from the separate MyControl library, such as the group-tree picker dialog and the XML config reader. Code in this project names them with the full MyControl prefix, which ties it to where that library currently lives. Those pieces need to be supplied so the project builds on its own, and the group-selection button edits must keep working exactly as before. Clicking one opens the tree dialog preset to the current selection, then writes the chosen group's id and name back into the field.

Three button-edit handlers in this form open the group tree dialog: btnEditGrp_ButtonClick, a handler whose name is not shown, just above Show_GroupSignleFather, and Show_GroupSignleFather. Each casts the sender to a ButtonEdit and creates a MyControl.FrmCZTree. If the edit's Tag is set, it calls SetTreeValues(item.Tag.ToString()). Two of the handlers also set lwDevTree1.LWIsSelectFatherForSelectMode to true. Each then calls ShowDialog and copies the static MyControl.FrmCZTree.SelectedGroupId and SelectedGroupName into Tag and Text. The MyControl prefix hard-binds these calls to that namespace.

The MyControl-side pieces this project uses are being provided differently, and the hard-coded prefix gets in the way of resolving the tree form wherever it now lives. I drop the prefix and write FrmCZTree, both for construction and for the static SelectedGroupId and SelectedGroupName reads. The same is happening elsewhere for XmlControl in the UserFace config lookup, so the form stays consistent with that. I could keep the full prefix, or add a namespace alias, but the simple name resolves through the file's namespace and using directives. It also leaves later moves cheap. I still need to check which using directives this file has, and confirm that FrmCZTree is reachable under the simple name.

The main risk is ambiguity. If FrmCZTree ends up defined in both CheckUpManager5 and MyControl, and this file imports MyControl, the simple name either fails to compile or binds to the wrong type. I need to check that exactly one definition is visible. The dialog's public surface also has to stay the same: the settable lwDevTree1 field with LWIsSelectFatherForSelectMode, SetTreeValues(string), and the static SelectedGroupId and SelectedGroupName. Other forms that use the tree dialog or XmlControl probably need the same edit, so I'll search for remaining MyControl. prefixes across the project.

Control flow is untouched here, including copying the static results back whatever the dialog returns. A test should confirm that the project builds. For each of the three handlers it should check that a preset Tag is passed to SetTreeValues, and that after the dialog closes, Tag and Text hold the group id and name the dialog reports. It should also confirm that the father-selection mode is still switched on where it was before.